When two equal entries merge into one output row, an entry that has no id lists wipes the ids the row has already gathered. For foundation slab subareas, it also resets the accumulated count to zero. The row then loses the ids and count of the earlier entries. A merge without id lists should leave what has been gathered unchanged.

Today, when an entry is merged into an existing extraData, a null pHostIDsArray clears extraData.HostIDs and a null pIDsArray clears extraData.IDs. The comment describes this as intended. The subarea loop does the same: a null pIDsArray_r sets pExtraData.Count to 0 and clears pExtraData.IDs. This breaks the case where two equal slabs, for example on two floors of one type, share a row and only the first carries ids. The second slab erases the first one's ids and its subarea count. A missing list means there is nothing to add, so it should not be read as an instruction to reset. I will drop the else branches so that only a non-null list is added with addRange and, for subareas, added to Count. I will also rewrite both comments to say the accumulated values stay as they are.

Non-merge paths are not touched. A test should merge a slab with host id 7, quantity id 8 and subarea id 9 with an equal slab that has no id lists. It should then check that the row counts 2, keeps 7 and 8, and that its subarea keeps count 1 and id 9.